The shooting-range screen ignores its state. It never picks a panel for no internet, not signed in to Firebase, version still being checked, update required, or missions still loading. The daily and weekly timers always read "NO CONNECTION". A signed-out player gets no clear message, and a signed-in player never sees how long the current missions last. The screen should show the one panel that fits the current state and switch to the main panel once the player is signed in and the missions have arrived. The timers should count down to the server's day and week boundaries. Tests should cover this.

Right now `RefreshVisibilityOfPanels` on the shooting-range screen does nothing, and `TimeUntilEndOfDay` always returns "NO CONNECTION". The screen has enablers for every state: not connected, not signed in, initializing, update required, and main. None of them is driven. I'm going to fill in the panel choice in a fixed order: reachability first, then Firebase sign-in, then whether the version has been checked, then whether it is the latest, then whether both missions have been fetched. Each waiting state except missions still loading starts the coroutine that refreshes the screen when that state changes. Once `DailyChallengeController.isSync` holds, the timers use the server time. The day ends at the next UTC midnight of the server clock, and the week ends at the next Monday.

The test side needs work before it can reach these states. The `Online` helper always signs a user in before it writes the day and week maps. That skips the not-signed-in panel entirely, and it leaves no room to sign in later while the screen is open. I'll let a null uid mean "stay signed out" and move the sign-in after the database writes. Existing callers still pass a uid and still get a signed-in user. When the sign-in does happen, the missions it presumably triggers a fetch for are already in the database. The helper also never writes a version. The new order puts `VersionChecked` and `IsLatestVersion` ahead of the main panel, so a signed-in test would probably sit on the initializing or update-required panel forever. I'll write `androidVersion` as `CurrentBundleVersion.bundleVersionCode`. I still need to confirm that this is the key and value the manager's check actually reads.

Reachability is static state. The new test has to set `Application.internetReachability` to a reachable value, or the first branch shows the not-connected panel. `Dispose` will put it back to `NotReachable` so the next test starts from the same place. That is probably the harness default, but I want to check that no other test relies on a different starting value.

The new test pins down three things. First, signed out, the not-signed-in panel is active and the main panel is not. Second, while signed out, clicking the toggle's second button lands the board on global once the Facebook side answers after a couple of ticks. `ShowFriends` is then false and `WasLastSeenGlobalLeaderboard` is recorded. Third, signing in while the screen is up flips it to the main panel through the waiting coroutine. At that point neither the not-signed-in nor the initializing panel is active, the daily mission is the selected one, and no errors were logged. That last check catches a coroutine that throws partway through the state chain.

For the timers I pick a Tuesday at noon, 2031-05-06 12:00, as the server time. That gives round answers: 12 hours to midnight, and 5 days 12 hours (132 hours) to next Monday. Server time keeps advancing between setting the clock and reading the labels, so an exact match would be flaky. I'll parse the labels as hours:minutes:seconds and allow up to five seconds below the target, but nothing above it. A value above the target would mean the boundary was computed wrong, for example from local time or off by a day.

One edge case is the order of the checks in the screen. Not-reachable has to win over not-signed-in, which is why the test sets reachability before building the screen. Missions still missing has no coroutine of its own, because the fetch refreshes the screen itself. The test covers that by awaiting the main panel instead of ticking a fixed number of frames.